The case-flow analysis code in pledit's CaseForm is full of casts that do nothing. Almost every read from WorkspaceCaseFlow.Nodes is wrapped in a (Node) cast. A few values that are already double or int get cast to double or int again. These casts make the node-walking and happen-time logic harder to read, and they add compiler or analyzer noise. I want them cleaned out across these files with no change in behaviour, so the real logic is easier to follow and review.

In this file, GetAllMidEventIndeState and the node-index loops still write (Node)WorkspaceCaseFlow.Nodes[i], as do the code that fetches the top gate at index 0 and the multi-cause event scan. Everything it reads is then treated as a Node: OutLinks, Text and so on. The sibling files follow the same pattern. That suggests the Nodes collection's indexer already returns Node, which would make the cast a no-op. I should confirm the indexer's declared return type before removing the casts. If it returned object, dropping the cast would not compile, so a build is the real check. If some subclass indexer returns a derived type, assigning to a Node local is still fine.

I am not going to rework these accessors into a helper or change the loops. The point is a purely mechanical cleanup, and keeping each statement otherwise identical keeps the review trivial. The same reasoning covers the numeric casts in the other files. The (double) on a foreach double variable, or on dSelfHappenTime, is a no-op. For dJJTimePoint / nListPointCount, the result is probably already double since dJJTimePoint is a double, but I should check its declaration, because if it were integral the cast would apply only after integer division anyway.

The one place I need care is the Hashtable.Add calls. Removing (int) or (double) there is safe only if the variable's own type already matches. Otherwise the boxed type stored in m_htEventStateList or m_htEventHappenTimeList would change, and later unboxing casts would fail. I should confirm nGateState is an int and dSelfHappenTime is a double. Existing tests around gate-state evaluation and happen-time sampling should pass unchanged, which is what proves the cleanup did no harm.